Prompts that name the horizontal stick axis or the vertical d-pad axis show no button glyph, even though the left/right and up/down d-pad directions already have one. On-screen hints such as the racer-change prompt need to show the right glyph for each pad family.

StringUtility maps an InputControlType to a sprite index, with one switch per pad family. Each switch groups DPadLeft and DPadRight under a horizontal glyph (9, 32 or 3) and DPadUp and DPadDown under a vertical glyph (10, 33 or 4). MoveX and DPadY have no case, so they fall to the default branch and miss the glyph they should show. The simplest fix is to add MoveX to the horizontal group and DPadY to the vertical group in each switch. That reuses the glyphs the d-pad directions already use and adds no new sprites or mapping tables.

All three switches have to change, or one pad family stays broken. Tests should pin the pairs per family. MoveX should give sprite 9 on a DualShock 4 and 32 on an XInput pad. DPadY should give 10 on a PlayStation pad and 4 on the generic one. The character-select screen should show "<sprite=3> Change racer".